The spreadsheet grid control has small readability and style problems, and so do several sibling files. In the pie-chart drawing code the slice radius sits in a variable called `r2`, which says nothing about what it holds. The cell-rendering path casts a null to `double?` for no reason inside a ternary. The control is meant to behave exactly as it does today. The goal is cleaner, consistently named code that passes the project's analyzer and style rules without noise, so later maintenance of the rendering code is easier.

Right now the pie-chart branch computes the slice radius as the smaller of `chartBodyRect.Width` and `chartBodyRect.Height` times 0.42. It stores that in `r2`, then uses `r2` for the two arc endpoints `pt1` and `pt2` and for the `Size` passed to `ArcTo`. The name hints at a second radius or a squared value, and there is neither. I'm renaming it `radius` at every use in that block. Nothing else in the block changes: the `startA` start angle, the sweep math, the `sweep > Math.PI` large-arc flag and the clockwise direction all stay as they are. The drawn geometry must come out identical.

Separately, the cell-render code parses `cell.Value` with `double.TryParse` using invariant culture and picks either `vn` or a null explicitly cast to `(double?)`. Because the result is assigned to a `double?` local, the compiler can type the conditional from its target, so the cast is redundant and I can drop it. The same cast cleanup applies in the VBA range code, where `(object)` casts sit in conditionals that are returned as `object`. It also applies in the Lotus filter, where a double `(char)` cast wraps a conditional whose branches are already `char`. That last one depends on `MapLicsChar` returning `char`, which I should confirm.

Across the other files the work is the same kind of renaming. A private method named like a field (`_runtimeFromParent`) becomes PascalCase. Locals in PascalCase (`FatSectorCount`, `DifSectorCount`) become camelCase. Misleading names such as `iVal17` for a decoded 80-bit float, `portable` and `providerOff` get names that describe what they hold. I considered leaving the casts in for explicitness, but the analyzer flags them and target typing makes the intent clear enough.

The edge case to watch is overload and type resolution when a cast is removed. `(_isRows ? _parent.RowCount : _parent.ColCount)` must still box to the same numeric type. Tests should pin behavior rather than names: pie slices render the same for a fixed dataset, a non-numeric cell still yields a null ratio, the VBA `Count` and `Formula` members return unchanged values, and compound-file output stays byte-identical.